The game client's connection and message plumbing behaves wrongly. The reconnect throttle compares against a different clock from the one it is set with. Outgoing frames and pending packets are read and removed at different positions, so the head entry can be skipped, the wrong entry dropped, or an out-of-range access hit when one item remains. The connect thread asks for a thread priority that is not valid. The two per-byte cipher helpers never move to the next key byte. Queues should drain in order, connects should be throttled correctly, and the cipher stream should advance.

Start with the reconnect gate. The comment in the connect check says the next allowed attempt is pushed relative to the current Unix milliseconds. The condition, though, compares `GameHelper.GetTicksSinceBase()` against `NextConnectTime`. If those two clocks have different bases, the gate either never opens or never throttles. Comparing with `GameHelper.CurrentUnixMillis()` puts both sides on the same scale. I still want to confirm where `NextConnectTime` is assigned, so I know it really uses that same call.

The queue loops are the bulk of the work, and they all come down to the same off-by-one. `DrainOutgoingQueue` loops while `SafeCountOne() > 1` and reads, erases or removes at index 1. That means the head frame is never handled, and it is always the one left behind. The fix is to loop while the count is above zero and work at index 0 throughout. The early return on login completion and the rule that a null entry is erased and ends the drain both stay as they are. The second drain loop near the cipher code binds a frame and then calls `RemoveAt(1)`. It should remove the entry it just bound, which is index 0.

The `PendingPackets` loops are mixed up in several ways. One writes `[0]` and removes `[1]`. Another writes `[1]` and removes `[0]`. A third writes `[0]` and removes `[1]`. Each one either sends a packet twice or drops one unsent. With a single element left, index 1 throws, because the loop only guards `Count > 0`. Reading and removing at 0 in every loop gives FIFO order, and the loops end cleanly. I could switch these to an index-based for loop and clear the list once at the end. I'd rather keep the existing head-pop shape, which is what the rest of the file does, and just make both indices agree.

In `RunConnectThread`, `(ThreadPriority)7` is not a defined member of the enum, so setting it probably throws before the connect even starts. `ThreadPriority.Highest` says what is meant. The method also sets `IsConnected = false` right before `ConnectSession`, even though `IsIdle` is already raised. Setting it to true makes the outer `!IsConnected` guard reject a second attempt while this one is in flight. I'll update the summary to match. I need to check that the catch path clears `IsConnected` on failure. If it doesn't, a failed connect would lock out later retries.

`NextCipherByteA` and `NextCipherByteB` read `CipherKey[DecryptIndex]` and `CipherKey[EncryptIndex]` but never advance either index. Every byte therefore uses the same key byte. Incrementing right after the read makes each call consume the next key byte. I need to check how these indices are bounded or wrapped elsewhere. Once they actually move, an unbounded increment could run past the end of `CipherKey`. Both sides must also advance in step with the peer, so the two helpers should change together.

Tests should pin down a few behaviours. Draining a queue of N frames should bind all N in insertion order and leave it empty. A null entry at the head should be erased and stop the drain. Draining after login completes should stop and leave the remaining frames untouched. Each `PendingPackets` loop with one, two and three entries should write each packet exactly once, in order, without throwing. Two successive cipher calls should use consecutive key positions. The connect gate should open only once `CurrentUnixMillis()` reaches `NextConnectTime`.